The data layer raises its faults with DataExcepcion codes that no longer match the error-definition enum. Our data classes still use old names such as SinResultado, OperacionInvalida, TiempoEsperaConexion and NoControlada, while other classes use names like REG_NOT_FOUND or NoRecordsAffected. The code for ObtenerListaExportar() needs to build against the current error definitions. Its faults should report the unified, standard codes, so WCF clients get the same code for the same failure whatever data class raised it.

ObtenerListaExportar() wraps a null reader, an InvalidOperationException and a SqlException each in a FaultException<DrararaDataExcepcion>. It raises SinResultado when the reader comes back null, and OperacionInvalida on InvalidOperationException. For a SqlException it raises TiempoEsperaConexion when the number is -2, and NoControlada for any other SQL error. These member names belong to an older DataExcepcion vocabulary. The sibling classes being updated alongside this one (Salvar, Borrar, ValidarLicenciamiento) are moving to a single set of ExcepcionData* names, so this method has to follow or it probably won't compile.

I'm mapping the codes by meaning. The null reader becomes ExcepcionDataNoEncontrado, the same code Salvar and ValidarLicenciamiento use for "not found". InvalidOperationException becomes ExcepcionDataOperacionInvalida. The -2 timeout becomes ExcepcionDataTimeOutOperacion, because this method treats -2 as a timeout, not a lost connection. Borrar instead maps -2 to ExcepcionDataConexion. I'm not copying that choice; I'm keeping this method's own meaning. Anything else from SQL falls to the generic ExcepcionData. The messages, the fault reasons, the control flow, and the choice between passing ex and ex.Message all stay the same. The "WFC" typo in the SQL fault reasons also stays; fixing it is outside this task.

I still need to check that every new member really exists in DataExcepcion, and look at any client code that switches on the old codes. A test should force each path: a null reader, an InvalidOperationException, a SqlException with number -2, and one with another number. Each should produce the expected code along with the unchanged reason text.